Double-clicking empty space in any of the editor's lists, with no row selected, throws an exception instead of doing nothing. That should be a quiet no-op on every list, with no confirmation prompt. The tests should also cover the character export more thoroughly. They should cover the damage bonus term in damage formulas, custom values that carry a roll, menu locations for info rows, and damage lists that name several entries. They should also cover rejection of a non-numeric level, and an import that leaves the sheet the same when run twice. That way, regressions in these paths are caught.

Each DoubleClick handler on lstActions, lstDamages, lstEffects, lstHealing, lstCustomSkills and lstValues starts by reading Items[SelectedIndex]. When the user double-clicks blank space below the last row, SelectedIndex is -1, so that read throws before any confirmation appears. The fix is an early return in each handler when nothing is selected. I prefer that to catching the exception, because a missing selection is an ordinary state and not a fault, and the early return also skips the ConfirmAction prompt.

The test for this belongs at the top of DoubleClickDeletesOnlyAfterYesAndKeepsLevelRows, before Fill runs. There I loop over Lists, set each list's SelectedIndex to -1, and invoke its _DoubleClick handler. The test asserts that no messages come back, which means no "Delete ...?" prompt. Running it before Fill matters because no row is selected there, which is exactly the blank-space case. The existing Yes/No assertions after Fill stay as they are.

The export test should check more of what the sheet produces. I add a custom value, EX Roll, with formula 1D20[ROLL]+[DEX], and assert that it is written through unchanged. That shows a value containing a roll marker is not rewritten the way the skill and attack formulas are. I also assert that the Immunities row exports with menu /Info/Immunities. The Slash damage should now read 1D8+[STR]+[DB]+[WM], so the damage bonus sits before the weapon modifier. I still need to check whether export already inserts [DB] or whether that part of the export code needs adjusting to match. In the shared Fill helper, Sword Bonus gains Location=/Info/Sword, so the Sword Bonus row that reaches export carries a location.

The validation test currently only has Bite damage referencing a single missing entry. I want it to list Slash,Claw, with Slash actually defined as a damage entry. Then the test shows that a comma-separated damages list is split and each name resolved on its own: only Claw should produce a fault, and the message count stays at 3. After clearing lstActions, I set the level to "three" and expect two messages. The first starts with "Level 'three' is not a number.", the second reads "1 Faults Found. Aborting Export.", and the folder stays empty. The level then goes back to "3" before the later default-folder case, so that case still runs clean.

In the round-trip test, the original sheet should begin with lstValues cleared before Fill. Then the comparison covers only rows Fill creates and not leftovers from construction. The old version patched chkPC and chkMagicResistance on the copy by hand before comparing. I drop that and assert that State(original) equals State(copy) straight after import. I then import a second time and assert equality again, so a repeated import must not duplicate rows or drift.

A neighbouring comment about the PB row also needs correcting. Substring(5) drops "PB: +", not "PB: ", so the stored formula is "3" or "?", not "+3". The comment should say so. The tests should pin down several things: no prompt and no exception on an empty double-click for every list, the exact exported formulas and menus, per-name damage resolution, the non-numeric level fault with its count, and idempotent import.